In the store fee form, adding a receivable or payable line goes through the shared row helper, which now needs to be told where each new line's FeeDetailId value comes from. The form should keep adding lines to both grids with a proper FeeDetailId. Otherwise it falls out of step with the helper and new lines cannot be keyed or saved correctly.

Today both the receivable handler (RevList over MySet.Tables[2]) and the payable handler (PayList over MySet.Tables[3]) call BaseOp.AddRow with only the grid, the table and the key column "FeeDetailId". They then fill the line themselves. Receivable lines get Csid and CsName from the header, and both kinds get Flag 0. Payable lines get Storeid and Orgid but no supplier. The shared helper probably now takes a second name that says which id source to draw the new key from, next to the column to write it into. So both calls need it. I'll pass "FeeDetailId" for both, since that is the column these lines are keyed on. I'd rather do this than generate and set the id by hand in each handler, because the helper already owns row creation and binding. The form also needs the EldeRen namespace imported, probably because it now refers to something that lives there. I'd still check exactly what it uses.

A test should add one line to each grid and check three things: each line gets a distinct, non-empty FeeDetailId, receivable lines still carry the header supplier, and payable lines still carry the store and Orgid.